The grid search usage log is debounced with a hard-coded 3000 ms literal inside the search handler. That timing should come from the project's shared delay settings instead, so it can be found and tuned in one place and stays consistent with other delays.

When the keyword changes, the search handler normalizes it, resets Skip to 0, and asks GridSearchLogDebouncingDelayService.DoWithDelay to call LogGridSearchUsed after 3000. Then it reloads the list. That 3000 is a bare literal. The only thing that explains it is a comment saying usage is logged at most once per 3 s of activity. So the timing is easy to miss and can drift from other debounce values. I'll point the call at a named value in Pohoda.Core.Constants, a GridSearchDelay entry in the DelayConstants class, and add the using for that namespace.

That constant has to exist in the constants file with the value 3000, probably an int in milliseconds so DoWithDelay's signature is unchanged. I still need to check that. If it carries a different number, the comment's "3 s" becomes stale, and it should then be reworded. The loading path and Skip reset don't change. A test can pin that one log call fires per 3000 ms burst of searches.